The update panel no longer builds against the reworked core updater. The failure text is now exposed under a different name on the updater's state, and the updater's check method takes a renamed parameter. Both need to be picked up so the panel compiles again and still shows why an update failed. A manual check should still be reported as one the user asked for.

In UpdateViewModel, the detail line for UpdateStage.Failed reads State.Error, and CheckAsync calls _updater.CheckAsync(manual: true). The updater's shape has changed. The UpdateStage enum no longer sits next to the secret-store and microphone types, so it probably moved into the updater's own code along with its state record. That record now carries the failure text as Message rather than Error, and the check method's flag is named userInitiated. Both call sites therefore break. I follow the new names instead of adding compatibility shims: the other view models are also being moved onto renamed states (Off to Idle, Error to Failed), and I want one consistent vocabulary. I keep the null fallback to an empty string.

Whether Message is also filled on non-failed stages still needs a look. If it is, the stage switch still shows it only for Failed, which is the behaviour I want. A test should cover two things. First, a failed update shows the updater's Message as the detail text. Second, CheckAsync while the updater is busy does not start another check, but still opens the panel.